QR code reading in the QR service relies on the ZXing ImageSharp binding package, whose ImageSharpLuminanceSource and generic BarcodeReader tie us to its ImageSharp version. I want decoding to keep working on the ImageSharp we use, with no dependency on that extra binding package.

Right now the decode path loads the bytes with Image.Load<Rgba32>, wraps the image in ImageSharpLuminanceSource<Rgba32> and decodes with BarcodeReader<Rgba32>. Both types come from the ZXing.ImageSharp namespace. That binding probably lags behind the ImageSharp we build against, and the rest of the service is now drawn directly with ImageSharp anyway. Core ZXing can take raw pixels, so I copy them out with CopyPixelDataTo into a byte array of Width × Height × 4. I pass that to RGBLuminanceSource with BitmapFormat.RGBA32 and decode with BarcodeReaderGeneric. The pixel order then matches the Rgba32 load, so channels are not swapped. That lets me drop the using and the package reference.

The buffer has to be at least that large, because CopyPixelDataTo throws on a shorter span. The early return on a non-null result stays as it is. A test should decode a QR image generated by this service for each style, including Transparent and the new Round. Transparent pixels are clear white with alpha 0, so I still need to check how the luminance conversion treats their alpha.